Thermostat links and sensor children are being missed in this domain object. The device-class check never finds its thermostat link node. When children load, a plain sensor never reaches ChildSensors. The comparisons should match the link type and object type that these objects actually carry, so that thermostats and sensors are picked up.

In the device-class branch, the code looks in ObservableLinkNodes for a node whose LinkType is ThermostatRPB. In the child-loading switch, the sensor case is keyed on ObjectType.OccupancySensor0To10V. Those appear to be values no object here carries. Across the related readers, thermostat links arrive as LinkType.Thermostat and sensors as ObjectType.Sensor. So the thermostat lookup probably always returns null, and sensors fall past the case that loads them into ChildSensors. The fix is to test the values that arrive. I am not adding extra cases next to the old names, because that would keep alive values nothing produces.

The SelectableTemperatureFanSpeedSensor3 and SelectableTemperatureFanSpeedSensor5 cases stay as they are. The same renaming is being made in the template-user switch, the parent lazy-load, the business rules, the model views and the drawing styles. Whether any other reader still tests the old names still needs a look. A test should load a child whose ObjectType is Sensor and assert that it ends up in ChildSensors. A second test should check that a Thermostat link node is found when the device class matches.